When a component receives the host's session through its pointer, it gets the host's own session object. Disposing or logging out of it ends the host's session on the server. Components need a session they can keep and dispose freely while the host's session stays open.

Right now GetUserSession just unwraps the pointer with FromIntPtr and hands back the host's UserSession. Whatever the caller does with it happens to the host's session. The host's session talks to the storage server directly, so disposing it logs the session out and the server drops it, which probably means its entry in AppState is removed. Documenting "don't dispose this" would be fragile. Instead I build a fresh Helpers.UserSessionImpl with the same Id and Properties, whose server is a proxy from InProcessApplication.CreateSessionProxy(host.Server, null, host.Id). The doc comment says a logout through that LocalProxy leaves the host's session open, so the caller owns and disposes its own object. I still need to check what the null argument means, and whether callers of the object-taking overload expect the same behaviour.

The test should build a host session over the server itself, as the test's own comment puts it. It should then take a session through the pointer and check that the Ids match. After disposing the borrowed session, the test checks that AppState still holds the host's session Id.